A text value stored in a column that the table declares with a type other than TEXT must come back unchanged after converting the database to XML and back to a database. We need a regression test that guarantees this round trip never loses or retypes such values.

The existing tests write rows through `_noteDef` and read them back directly, for example the `Count` check on `IntId(7)`. None of them sends data through `DataBaseConverter`. The "Note" column in `_noteDef` is probably declared with a type other than TEXT, yet a text item can still be written into it. A converter that serializes or restores values by the declared column type instead of by the stored value could drop or coerce that text. I still need to look at how `DbToXml` and `XmlToDb` pick a value's type, so for now I want a test that records the expected behaviour.

The test writes "first" into Note using `Write` with `Block.TextBlockItem`. It then runs `DbToXml` into a file under `_dir` and `XmlToDb` into a fresh copy, and asserts that both calls return true. It reads the copy through a separate `TableDef` that declares Note as TEXT and Count as INTEGER, and checks that `GetItemValue("Note")` equals "first". Reading through that TEXT definition means the check is about the stored text surviving, not about the original column declaration. If the test fails, the converter needs fixing in its type handling.